The gauge's push-button frame renders wrong. The two inner rings, the middle border colour and the blend of middle and outer border colours, are not painted as solid discs like the outer ring. The face needs its intended layered border look.

The drawing sequence sets `canvas.FillColor` and fills a circle at `drawingRects.FaceOrigin` with a diameter of `PanelFrameWidth.FaceSize * 0.98f`. The next two steps also set `FillColor`, one to the middle border colour and one to the middle blended with the outer at 0.5f. Each then calls `DrawCircle` at 0.86f and 0.83f of the face size. `DrawCircle` strokes an outline and probably uses the stroke colour and width, so the fill colour just assigned is never used. Those bands end up as thin lines in whatever stroke colour is current, or nothing visible, instead of solid stacked discs.

Each layer is meant to be a filled disc painted over the one before, leaving a visible ring of each colour. So I switch both calls to `FillCircle`, which matches the first layer and the `FillColor` assignments. The other option is to set `StrokeColor` and a stroke width to draw actual rings, but that adds state the code doesn't manage here and breaks the layered-disc pattern. The disc fills now cover everything inside 0.86f. Whatever is drawn after, such as the press-state content under `pushButtonMode`, needs a check that it still paints on top. A rendering test should check that pixels between diameters 0.83 and 0.86 carry the middle border colour, and that pixels just inside 0.83 carry the blended colour.